The runtime data layer has no way to list the saved views a user is allowed to see, so a client cannot page through views or show how many there are. A user should see the views they authored, plus any view marked shared that is mapped to a participant they belong to, whether directly, through their directory or through one of their groups. An administrator should see every view. The list needs paging, optional column selection, sorting and filter criteria, with the author's user details alongside each view, and a matching total count for the same filters.

The class already has a query pattern for paged lists: a private helper builds a FROM/WHERE fragment and fills a parameter Hashtable, and public methods reuse that fragment for both a paged `dataAccess.ExecuteQuery` and a `Count`, with filters appended by `Where(filterCriterias, parameters)`. Nothing exists yet for USERS_VIEWS. I will follow the same split so the page and the count can never disagree. The helper sets `@ID_USER` and `@ID_DIRECTORY` and returns a FROM over USERS_VIEWS left-joined to USERS on the author, so the rows carry the author's columns. When no column list is given, the select is `UV.*, U.*`.

Visibility is one parenthesized OR. The author's own views match on UV.ID_USER. A shared view (SHARED='Y') matches when an EXISTS finds a USERS_VIEWS_MAPTO row for that view's ID_USER and NUM_VIEW, joined to WFPARTICIPANT_MAPTO, where the mapping points to the user, to their directory, or to a group in USERS_GROUPS for that user. For administrators I append `OR 1=1` inside the same parentheses rather than building a second query string. That keeps one code path and leaves the filter criteria applied outside the parentheses, so admins are still filtered. The closing parentheses need care so that the admin clause and the EXISTS clause both stay inside the OR group before `Where` adds its AND terms.

The edge cases are these: a view that is shared but has no mapping rows stays hidden from everyone except its author and admins; a view that has mappings but is not shared is hidden too; and the left join keeps views whose author row is missing. Callers higher up (the service and client layers) probably need matching methods, which still needs a look. Tests should check each access path (own view, shared through user, through directory, through group, unshared, admin) and that the count matches the page under the same filters.